On the OTP screen, when a request for a new code fails with a server error (500), the app still restarts the countdown as if a code had been sent. The user waits for a code that never arrives. A server error should send the user back to sign-in, the same as other failures.

In ShowInformation, the check on individualMobileRoot.StatusCode treats InternalServerError and OK the same way. Either one calls Initialize() and CountDown(), and only the other statuses take the path that leaves for sign-in. The comment above it says this on purpose. Restarting the countdown only makes sense when a code has actually gone out, and a 500 means it probably did not. So keeping 500 in the condition shows a countdown for a code that is not coming. The fix is to narrow the condition to OK alone. That lets a 500 fall through to the existing sign-in branch, so I don't need a new branch or a special case for server errors.

The comment needs rewriting so it says that only OK restarts the countdown and that a server error now leaves like the other statuses. What happens in the else branch stays as it is. A test should pin down that OK still calls Initialize and CountDown, and that InternalServerError now takes the same sign-in path as an arbitrary other status, such as BadRequest.